The axis-mapping helper is reached through several different names across the charting code: XYPointRelToAbs in the contour label placement, and elsewhere GetXYFromData, Rescale, FindLogPlotLoc and ToDevice. All of them turn a scaled data value into a device position using an axis's intercept and slope. The setup side has the same split, with ComputeTranslation and SetCoCircuits. This makes it hard to see that these are one operation and easy to pick the wrong helper. Every call site should use one clear name for the value-to-pixel mapping, with the drawn output unchanged.

In the contour renderer's label placement I compute six device positions. For X they are XStart, XPos and XAxPos, and for Y they are YStart, YPos and YAxPos. Each comes from AxisGeometry.XYPointRelToAbs with the same argument shape: the value passed twice, then the axis Intercept and Slope, and the result wrapped in CInt. These positions drive the two placement checks. A label that would run past the X maximum's device position shifts left by its own width. A Y anchor at or beyond the Y minimum's device position gets offset by its text height. Other modules reach the same mapping through GetXYFromData, Rescale, FindLogPlotLoc and ToDevice, always with that four-argument shape. The name XYPointRelToAbs says nothing about pixels and hides that it is the same operation.

The fix is purely a rename. Every value-to-device call moves to AxisGeometry.ToPixel, and the slope/intercept setup routines move to ComputeSlopeIntercept. I keep the arguments exactly as they are, including the duplicated value, the CInt wrapping and the choice of axis. That way the placement arithmetic and the comparisons that follow stay the same. Changing the duplicated-argument signature is tempting, but it would touch every caller's semantics, and I'd rather handle that separately. I also keep old names only if nothing else still references them. I still need to search the project for leftover callers of XYPointRelToAbs, GetXYFromData, Rescale, FindLogPlotLoc, ToDevice, ComputeTranslation and SetCoCircuits before removing them.

A test should pin the label positions. Take a fixed axis intercept and slope, then check that a label near the right edge still shifts left by its width. Also check that a Y anchor at the minimum still gets the text-height offset. Both results should match what the old helper produced.